The calculation service that works out line-level tax and deduction amounts (ÖTV, withholding deductions, ÖİV and stopaj) divides by a variable named TenthousandValue, yet that variable holds 100. Anyone reading the formulas is led to think the rates are stored in basis points, or may "fix" the value to 10000, which would shrink every computed amount a hundredfold. The name should say what the value is, so the percentage formulas read correctly and the amounts stay exactly as they are today.

In the Variables region the service declares a decimal called TenthousandValue and sets it to 100. Every percentage-based amount on a line is divided by it. That covers the ÖTV pieces, both sotv1 (miktar times otvOran times nispi_fiyat) and otvTutar (otvMatrah times otvOran). It also covers the five withholding amounts ksnt_tutar1 through ksnt_tutar5, the ÖİV amount oivTutar and the stopaj amount stopaj_tutar. So the divisor is behaving as a percent-to-fraction conversion, and the name says the opposite.

I need to decide whether the name is wrong or the value is wrong. The comment above ksnt_tutar2 answers that. It says a net of 1000 with rates of 2 and 1 gives tutar1 of 20 and tutar4 of 10, and that 0.2 on the remaining 970 gives 1.94. Those figures only hold when the divisor is 100. The rates are plain percentages, so the value is right and only the identifier misleads. Changing the value to 10000 to match the name would break every amount, and that is exactly the mistake the current name invites.

I could also inline the literal 100 at each call site, or invent a more abstract name. Inlining spreads the same magic number over about ten formulas. A name that states the number, HundredValue, fits the existing style of the variable and keeps one declaration. It is the smallest change that removes the confusion, and the arithmetic is untouched.

Behaviour should not move at all. The constant stays 100, every expression keeps its operands and order, and the nullable decimal arithmetic (sotv1 is a decimal?, and the rates and net amounts may be nullable) propagates nulls exactly as before. The one risk is a missed use. Any reference left with the old name fails to compile, so the compiler catches it rather than hiding it. Later in the file there may be further uses beyond the parts I am editing, so I will search the whole file for the old name. The variable appears to be declared inside the calculation code rather than shared across files, but I still want a project-wide search to confirm nothing else refers to it.

Nothing else in the formulas needs touching. The ksnt_tutar2 comment already describes the percentage behaviour correctly, and after the rename the code and comment agree. The otvMatrah assignment, the otvTanim lookups, the MuhtasarKod rate lookups for tutar05 and tutar08 and the STPorani check stay as they are.

A test should lock in the amounts, so a later "correction" of the divisor is caught. The ksnt_tutar2 case from the comment is a natural fixture. With net 1000 and rates of 2, 0.2 and 1 for tutar1, tutar2 and tutar4, the results should be 20, 1.94 and 10. I would add simple checks that otvTutar equals otvMatrah times otvOran over 100, that oivTutar and stopaj_tutar follow the same rule for a positive STPorani, and that sotv1 scales with miktar, otvOran and nispi_fiyat over 100. If those values hold both before and after the rename, it is confirmed as purely cosmetic.